When a sensor area's unit is "m", the unit glyph must come out one character wide, like any other letter. The reference string used for unit glyphs holds "m" four times, so there is a risk it gets cut four glyphs wide, leaving a wide blank or squeezed unit on the LED preview. Both the program's own renderer and the 2018 dynamic-area service need to behave the same, and this should stay guarded against regressions.

Sensor previews draw the value, the unit and the text as separate glyph images through OnGetSensorFontModelMaxtriInfo, which returns PNG bytes. The same method exists on GobalData.PreviewMethod and on LedshowYQ2018.LedPreivewMethod. The unit glyphs are probably located in a reference string, and "m" occurs there four times. A cut that measures by the matched span, or that takes the first and last occurrence, would produce an "m" roughly four glyphs wide. I can't see how each renderer picks its cut position, so that still needs a look. What I can do here is pin the expected outcome down in a test that drives both implementations with the same SensorType (64×16, Arial 12, unit_scale 100).

An exact pixel width would be brittle across fonts and GDI versions. So I compare against a neighbour glyph instead. I render "n", decode its PNG width through a Bitmap, and require the "m" width to fall between that width and twice it. That range allows for "m" being naturally wider than "n" and still catches a cut that is three or four glyphs wide. The check runs once per renderer so the two cannot drift apart. Passing null for the first argument matches how the neighbouring tests call the method, and the red colour does not matter here.